The bug spawner and the bug behaviour scripts are hard to read because of cryptic local names such as n, dist1, p, poolObject and randomPoint. There are also throwaway DateTime temporaries used only to seed Random, and locals that hold spawned corpses but are never read. Anyone changing turret targeting or the dead-bug pool has to decode what each variable means first. I want these names to say what the values are and the dead variables gone, so the code is easier to follow and review. Gameplay behaviour must not change.

In BugsSpawner, FindTargetForTurret keeps three things while it scans activeBugs, activeArmoredBugs and activeSpikedBugs: the best distance, an index n and a type code. The per-bug distance goes into dist1. Across three loops and a switch, n and dist1 tell the reader nothing. The index is really the position of the closest bug inside whichever list type points to, so I'll call it closestIndex and the per-iteration value bugDistance. The comparison stays a strict less-than against distance, and distance still starts at Mathf.Infinity. That means ties still go to the bug found first, with the plain bug list scanned before the armored and spiked lists. When all three lists are empty, type stays 0 and the method still returns null.

The other names follow the same idea. In the defend spawn path, randomPoint is a signed offset along pointForSpawnOnDefend.transform.up, drawn from Random.Range(-levelSize/2, levelSize/2), so randomOffset describes it better. In the dead-bug pool setup, poolObject is not an object at all. It is the prefab name, "DeadBugHQ" or "DeadBug" depending on detailedDeadBugs, so deadBugPrefabName fits. The parameter of FindTargetForBug becomes bugPosition to match turretPosition on the turret method. It is still ignored, since the method picks a random player object.

The armored and spiked corpse fallbacks assign the result of Instantiate to deadArmoredbug and deadSpikedBug, and nothing reads them. I'll drop the assignment and keep the bare Instantiate call with the same prefab path, position and rotation, so the corpse is still spawned. I thought about removing the unused bugPosition parameter entirely. FindTargetForBug is public, though, and bugs probably call it with their position, so changing its signature would ripple into every caller for no gain. A rename keeps positional calls compiling. A caller that uses a named argument would break, so I still need to search for that.

The same cleanup belongs in the bug scripts. SpikedBug, AcidBug, ArmoredBug, Bug and SpawnedGroupOfBugs each build a DateTime local only to read its Millisecond for Random.InitState. Reading System.DateTime.Now.Millisecond inline gives the same seed expression, including the +1 and +i adjustments, with fewer names. In AcidBug and ArmoredBug, randomOffset is not random at all: it is set to 3 or -0.1 and applied along the forward or up axis. forwardOffset says that, next to randomSway. SpikedBug's p becomes sidestep, and gameObj in InitSpikes becomes spike. AcidBug's angle computation has a (float) cast over an expression built from Mathf values and float literals. That cast looks redundant, but I'll confirm the expression stays float before dropping it.

Edge cases are few because I'm only changing names. The things to watch are a new name that shadows a field or another local, and a named-argument caller of FindTargetForBug. Any prefab or string references should be renamed only as variables and the literals left alone. The build will catch anything I miss.

For tests, I want to pin down that turret targeting returns the nearest transform across all three lists. It should keep the earlier list on equal distances and return null when nothing is active. The dead-bug pool should load the HQ prefab exactly when detailedDeadBugs is set. The armored and spiked corpse fallbacks should still leave a corpse at the dying bug's position and rotation.